The Rapnet upload code only works on a machine with a graphical display. When it runs headless under Mono, for example on a build server or in a container without an X display, touching the status label or the wait cursor throws and the upload never starts. It should run without a display. The service address should also be overridable through configuration so that tests or other environments can point it elsewhere.

Today the static field `lblStatus` is initialised with a new `Label` as soon as the class is first touched. The upload method also sets `Cursor.Current` to the wait cursor, and the finally blocks of its public callers set it back to `Cursors.Default`. Under Mono, WinForms needs an X display, so without one these calls probably fail while the WinForms types initialise. The class becomes unusable before any web call is made. I am turning `lblStatus` into a property backed by a static field that creates the `Label` on first use. Callers that assign their own visible label never build the default one. I am also wrapping both cursor assignments in a try that catches `TypeInitializationException`. Changing the cursor is cosmetic, so skipping it when there is no display loses nothing.

The endpoint address is hardcoded. I will read `RapnetServiceUrl` from `ConfigurationManager.AppSettings` and fall back to the current URL when the setting is absent, so existing deployments behave the same. The lazy getter is not thread-safe, which is acceptable for UI-driven use. A test should run the upload path with no display, with the setting pointing at a local stub. It should check that no exception escapes from the cursor or label code, and that the stub receives the request.